When a device turns out to be busy or already in use, the app shows the message and drops the tab or returns, but the device and renderer objects it created stay open. Repeated attempts leak those resources. Failed opens should release everything they created. Separately, reading the IsValuePassed attached property should return the value's real type instead of failing on a bool cast.

In the busy-device branch, the code shows CustomMessage, removes the tab from _tabItems, calls licenseTimer_Tick and recalculates width. It never closes the content hosted in tmp, so whatever that tab opened stays alive. I'll call the existing CloseContentObjects(tmp) before the tab is removed, so the objects are closed while they can still be reached. In the "already in use" branch, the dialog's MPDevice and Renderer were built before the conflict was found. I'll call ObjectClose on each, check for null first, and wrap each call in its own try/catch. That way a failure on one does not skip the other or stop the return to _previousTab. Swallowing the exception fits here, since the user has already been told about the conflict.

GetIsValuePassed casts the stored value to bool, but the value stored under IsValuePassedProperty is probably a BitmapImage, so the cast would throw. I'll change the getter's return type and cast to BitmapImage, and then check that the property's registration and its setter agree with that type. A test should open a busy device and an in-use device and check that their device and renderer objects get closed, and that reading the property does not throw.